The INI settings helper in garnoTra.BLL names its field-section constants with the misspelling "Filed" instead of "Field". This makes the code harder to read and search. Correct the identifiers while keeping the INI files already on disk readable.

The class defines public constants for the INI sections and keys it reads with the kernel32 profile functions. The field section constant and the six field key constants all spell "Field" as "Filed": SectionFiled, KeyFiledName, KeyFiledUnit, and the rest. Someone searching for "Field" will not find them, and the misspelling spreads to every caller. I am renaming the identifiers to SectionField and KeyFieldName, KeyFieldUnit, KeyFieldSymbol, KeyFieldFactor, KeyFieldOffsetSumm and KeyFieldOffsetValue.

The tempting extra step is to also fix the section string value "Fileds". I am leaving that string as it is. It is the actual section header written in users' INI files, so changing it would silently stop existing configurations from loading. Only the C# names change; every string value stays the same. Because these are public constants, every reference elsewhere in the project has to move to the new names, or the build breaks. I still need to find those call sites. A sensible check is that reading an existing INI with a "Fileds" section still returns the same field name, unit, symbol, factor and offsets.